Device configuration steps (setting the date/time, ABP data, the ID, and the five-schedule data) sometimes report success when the device never confirmed the operation, and the schedule-data step can hang forever if the device stops responding. Each step should treat a missing confirmation within its wait period as a failure and reset its retry state. No step should wait without a time bound. Separately, the timer should belong to each instance rather than being shared across all instances. Otherwise one connection's timer can interfere with another's.

Each configuration step sends a command, pauses 200 ms, then calls SpinWait.SpinUntil on a condition such as setDatetimeFinish || Flags.isTimeOut, with a limit of 1000 or 5000 ms. The schedule step has no limit at all. Afterwards, the code checks only Flags.isTimeOut. SpinUntil can also return because its own limit ran out, with neither the finish flag nor the timeout flag set. In that case the code carries on as if the device had acknowledged. The unbounded wait on set5ScheduleDataFinish is worse: if no response or timeout flag ever arrives, the calling thread blocks forever.

The least disruptive fix keeps the existing structure and makes the failure check complete. After each wait, I treat the step as failed when the timeout flag is set or when the corresponding finish flag is still false: setDatetimeFinish, setABPDataFinish, setIDFinish, or set5ScheduleDataFinish. Both cases then take the existing failure branch, which clears Flags.isTimeOut and resets the relevant retry counter. For the schedule wait I add an 8000 ms bound. It is longer than the others because the schedule data is probably the largest transfer. I could instead check the boolean that SpinUntil returns, but testing the finish flag directly is clearer and matches how the conditions are already written.

The timer field is currently static, so every instance shares one System.Timers.Timer. Making it an instance field lets each object own its timer. I still need to check for static members that reference timer, because those would stop compiling. Tests should cover three cases for each step: a device that never responds returns through the failure path within the bound; an explicit timeout still fails; and a timely acknowledgement still succeeds. A test with two instances should confirm their timers are independent.